Several views have an `OnChangeSelectionAllItems` handler whose boolean parameter is named `IsSelected` in PascalCase. That breaks the usual C# parameter naming and reads like the item property `item.IsSelected` it is assigned to. Rename the parameter consistently without changing behaviour.

In this view, `OnChangeSelectionAllItems(bool IsSelected)` closes the options menu. It then sets every item in `AssetRegistryViewModel.FilteredItems` to the passed state and, when selecting, opens the menu again afterwards. The parameter's PascalCase name sits right next to `item.IsSelected = IsSelected`, so at a glance it looks like a self-assignment of a property. It also goes against the camelCase convention for parameters. A parameter name is not part of how callers bind to a private method, so renaming it to `isSelected` changes nothing at runtime. That is why I prefer it to leaving the name or wrapping the value in a local.

The same handler exists in the asset list view and in a model with `this.Items`, so I rename it there too, to keep them aligned. Every use inside the body has to follow, including the check that decides whether to reopen the menu. No new behaviour needs a test. Existing select-all and deselect-all behaviour should still pass unchanged.